The barcode sequence edit form uses single-letter parameter names that mislead the reader. The constructor takes its BarCodeProperties as `o`. Every help-button click handler names its sender `o` and its EventArgs `s`. Dispose takes its flag as `o`. The constructor's enum and list loops also use numbered variables `value2` and `value3`. This makes the form hard to read and review next to the editor that opens it. I want conventional, descriptive parameter and local names throughout the form, with no change to what the form displays or does.

The constructor of BarCodeSequenceEditForm receives a BarCodeProperties named `o`. It copies values from it into the controls. Three checkboxes get the two unclear boolean properties and UnderlineCode. Four NumericUpDown controls get the unclear numeric properties and FontSize. Two combo boxes get ConcatenationMode and IncrementMode after they are filled from the enum values. The text boxes get Code, Suffix, StartValue, the repeat count converted to text, and Format. Each help handler shows a localized MessageBox titled "TargetMill". Dispose disposes `container` only when its flag is true and then calls the base implementation. None of this logic is in question. The only problem is that the names say nothing about their roles. A parameter called `o` reads as a generic object even when it is a typed properties bag or a disposing flag. In the handlers, `s` sits where readers expect `sender`, yet it holds the EventArgs.

I'll rename along the usual .NET conventions. The constructor parameter becomes `properties`, matching what the related BarCodePropertiesEditor constructor is being renamed to. Event handlers get `sender` and `e`. Dispose gets `disposing`, the conventional name, which also makes the existing comment about finalization line up with the code. The three constructor loops each declare their variable inside their own foreach scope. That means they can all be called `value` without a clash, and the numbered suffixes were only noise.

I'm not touching the unclear property names such as LXwNhQfX, OH4xNXRu, KHPNApxu, SHyNnVxZ and OgKNvHxD. They belong to BarCodeProperties and are probably read elsewhere, for example by the editor when it copies values back after OK. Renaming them is a separate, wider change. The same applies to the control names like checkBox1 and numericUpDown1, which the designer code depends on. Renaming those would also mean touching InitializeComponent and the event wiring. The localization call Loc.Ld43NruU stays as it is, and so do the message strings, typos included, because they may be keys for translation lookups.

I need to check a few edge cases. Parameter renames in C# could matter to callers that use named arguments. The constructor is public, so any call written with `o:` would break. The editor passes the argument by position, but I should still search for other callers. The handlers are private and hooked up by delegate, so renaming their parameters has no effect on the wiring. Dispose overrides the base method, and an override's parameter name can differ without any problem. Inside the loops, `value` must not shadow anything outside its scope. Each foreach is sequential and not nested, so that's fine.

In the other files, the matching renames go in together. BarCodeProperties' copy constructor changes `s` to `source`. BarCodePropertiesEditor's constructor takes `properties`, ShowEditor takes `owner`, and OnEditStaticTextClick takes `sender`/`e`. ShowDialog is then called with `owner`. Keeping these together keeps the naming consistent across the barcode editing path.

A test should pin down that the behavior is unchanged. Constructing the form from a known BarCodeProperties should populate every checkbox, numeric control, combo selection and text box with the same values as before. That includes the repeat count shown as text. Disposing the form should still work. Beyond that, the build compiling cleanly is the main check, since the renames are all local.